The error-handling and number-parsing helpers in this drive-communication class are cluttered with leftovers: temporary variables that only get copied and returned, a vague local name in the catch block that builds the library error object, and casts on the "no drive error" code that the receiving parameter and property should not need. This makes a sensitive area harder to read and review. I want these spots tidied so the intent is obvious at a glance. Observable behaviour must not change: same return values, same out values on failure, same error codes.

Several small helpers are more verbose than they need to be. TryParseHexInt32 and TryParseInt32 each declare a local `ret`, pass it to Int32.TryParse, copy it into the `out val` parameter and then return a separate `success` flag. ProceedError starts `ret` as String.Empty, overwrites it and returns it. The uint parser stores uint.Parse(val) in `res` only to return it. In the catch block of the send routine, the DriveErrorObject is called `dem`, which says nothing about its role: it is the library-side error, with ErrorCode set to NO_ERROR and LibraryErrorCode set to UnknownException.

For the TryParse helpers I want to pass `val` straight through as the out argument and return the result of Int32.TryParse. That is equivalent. TryParse always assigns its out argument and sets it to 0 on failure, which is what `ret` held before being copied. In the uint helper, an exception from uint.Parse is still caught by the surrounding catch and turns into 0. ProceedError keeps the cast to short, the sign flip and the invariant-culture formatting, and only loses the temporary. I'm renaming `dem` to `libraryError` because it matches the comment elsewhere about telling drive rejections from library failures.

The `(int)` casts on ErrorCodes.NO_ERROR go, both in the DDLException.Throw call and where ErrorCode is assigned. Nothing else in the project changes with this, so the code only compiles if the Throw parameter and the ErrorCode property already accept ErrorCodes.NO_ERROR as written. I still need to check their declared types to confirm the cast is truly redundant and that no different overload gets picked. I'm leaving the cast on LibraryErrorCodes.UnknownException alone, because I haven't established that LibraryErrorCode takes that type directly.

Since this is meant to change nothing, tests should pin the current behaviour. TryParseHexInt32 should succeed on a valid hex string after normalization and return false with val equal to 0 on garbage. TryParseInt32 should still accept a leading sign and thousands separators under the invariant culture. ProceedError should give the absolute value for a character whose short cast is negative. The send path's exception branch should return false with ErrorCode equal to NO_ERROR, LibraryErrorCode equal to UnknownException and the exception message as the description.